When StartConfig fails to load the common configurator library, or loads one that lacks the configurator exports, later calls wrongly report that it is already loaded and never try again. A failed load should leave nothing behind, so every later StartConfig call retries and fails honestly.

StartConfig treats a non-null _pluginInfo as "already loaded". LoadConfigInfo sets that field before LoadDLL runs. So if LoadNativeLibrary fails, or LoadNativeIface fails, _pluginInfo stays set. Every later call then reports success and skips the load. In the second case the library also stays loaded, and some resolved export pointers stay stored with it. I fix this at the failure exits in LoadDLL. I don't change how StartConfig guards, because that check is what makes the normal one-time load cheap. When the native library fails to load, I clear _pluginInfo. When the interface check fails, I call UnloadDLL so the library is freed. That path probably clears _pluginInfo and the stale pointers too, but I still need to confirm it does.

I also need to update the doc comment on StartConfig and the comment about resolved pointers in the native ops file. While I'm in that file, the load-failure log should read Marshal.GetLastWin32Error instead of calling GetLastError directly. The test should check three things. A missing library makes StartConfig return false and IsLoaded report false. An installed library without the exports does the same. A second StartConfig call after that still returns false rather than claiming success.